The helpers that coerce formula arguments into numbers and booleans (Whitespace, UpdateSeats, OAuthPrompt, ReadFile, DeleteClient) are called through IsTypeFunction, a class that suggests they belong to one spreadsheet function. They are shared across many evaluators. They should be reached through a more general owner so the call sites read consistently.

This evaluator reads its trials argument only conditionally, inside a block. It reads successes every time. For each, it calls mapper.OffsetPolygons, returns any TFlxFormulaErrorValue at once, and converts the value with IsTypeFunction.Whitespace, passing sheet.Dates1904. A failed conversion gives ErrValue, and trials <= 0 gives ErrNum. The same pattern shows up in many other evaluators: distributions, financial functions, depreciation, and the aggregation loop that uses ReadFile. So the conversion helpers are plainly shared infrastructure. Parking them on IsTypeFunction ties them to one function's class, which is misleading. I'm moving the call target to TParsedToken rather than adding forwarding wrappers, because wrappers would keep two homes for the same logic.

The change is purely a retarget. The signatures, the out parameters, the Dates1904 flag and every error check stay as they are. I still need to make sure the helpers really exist on TParsedToken with the same signatures. I also need to update every remaining caller, including files I haven't touched yet. Tests should confirm that the results don't change: text that can't be converted still gives #VALUE!, and trials <= 0 still gives #NUM!.